Experience from chests reaches the save data, but it does not go through the same path as other experience gains. Opening a chest, or releasing the bunny from one, adds a fixed 20 experience. Completing a quest has the same problem with its 30. The HUD's experience count and any logic tied to gaining experience can then disagree with the saved value. Every source of experience should be handled one consistent way, with the HUD showing the new total right away.

Today both chest paths in chestManager, the bunny release and the normal non-boss reward, do the work themselves. Each reads "experience" from PlayerPrefs, writes it back plus 20, and then sends "updateExpUI" to uiManager so it redraws. Any work that should happen when experience is gained is skipped, because the chest only asks for a redraw. questManager does the same with 30. I'd rather keep the arithmetic in one place, so each chest path will send uiManager an "addExperience" message carrying 20 and stop touching PlayerPrefs. questManager does the same with 30. I still need to check that uiManager's handler takes an int, saves it and refreshes the text. With DontRequireReceiver, a missing handler would lose the experience without any error. The uiManager null check matters more now. Before, the save happened even with no UI present; now no experience is granted at all in that case.

While checking the enemy death path, I'll remove the second enemiesKilled increment there, since the kill is already counted in addExperience. A test should pin down the HUD's xpQuantity after opening the gold chest, going from 30 to 50, and the enemiesKilled count after a single kill.